Calling IsPropertyChanged or HasDataChanged on a StatusType entity before AcceptChanges has ever run throws a NullReferenceException. It should answer "no change" instead, so callers can ask about changes on new or freshly loaded entities without crashing. Other entity types need the same behaviour.

Right now IsPropertyChanged(StatusTypeColumn) switches on the column and compares entityData against _originalData. HasDataChanged does the same across the three columns. Neither checks _originalData for null. Only AcceptChanges sets that snapshot, so before it runs, any call dereferences null and throws. The comment just tells callers to run AcceptChanges first, and that is an easy trap to fall into. I'll put a null guard at the top of both methods that returns false, since with no snapshot there is nothing to compare against. I'm choosing "no change" over "changed" because the snapshot marks the last accepted state, and without one nothing has diverged from anything. IsDirty is probably the better fit for callers who want to know whether a new entity needs saving.

I'll rewrite the comment in IsPropertyChanged to say that no snapshot means no change. The same guard goes into every generated entity that follows this pattern so they all behave alike. Tests should build a StatusType without calling AcceptChanges and check that both methods return false for every column. They should also check that after AcceptChanges, editing a field makes both methods return true.